The MAAS game 526 test checks only a plain spin. The spin's answer grants a free spin, but it routes the next request back to "spin", and the routing config names no "freeSpin" pipe. So nothing shows that a granted free spin is actually played. The test should cover the whole flow. The spin routes to the free-spin pipe. The free spin goes out on that pipe without a bet token. Its win is reported and the balance ends at the free spin's value. The scenes the free-spins flow opens must also exist, so the game can get through it.

Today `LoadMaas526` writes game 526's content and a `routing_config.json` that declares a single pipe, "spin". The spin test queues one answer on "maas/526/spin" whose route says next is "spin", even though the same answer carries `freespins` (current 1, total 1), `freeSpinWon`, and a "Sticky Wilds" mode. The test publishes DoSpin and captures the one `SpinResponseCoinsData` in a volatile field. After the subscriptions are disposed, it asserts the token "t-100", a win of 250, a balance of base+150, and the "fs_title" text. The free spin the answer grants is never exercised. The test only proves the title appears.

I want the answer to route to "freeSpin" the way a real server would. That means the routing config has to declare a "freeSpin" pipe with the same settings as "spin" (RequestPlacement 0, HttpMethod 1, IsAuto false). The server also needs a second queued answer on "maas/526/freeSpin". That answer routes back to "spin", wins 80, brings the free-spin counter to 0 of 1, and sets the balance to base+230. Once the free spins run out, the game will probably open the free spins' end popup. The mode may also play an intro. So the scene list should gain "popups/freespins/lose/scene" and "popups/intro/mode_6/scene". Otherwise the flow may stall on missing content. Which mode number the intro uses is my inference from the content layout, and it still needs a check against the game's config.

A single captured `coins` value no longer works, because two SpinResponseCoinsReceived events arrive and the second would overwrite the first. I'll collect the wins in a `ConcurrentQueue<double>`. The handler probably runs on another thread, so a thread-safe collection is the simplest choice. The first wait checks for at least one win plus SpinStopped. Then I assert that the first win is 250.

The assertions have to move inside the `using` block. The free spin only happens after the first spin settles, and its event only reaches the queue while the subscription is alive. If I waited for the second win after disposal, I would miss it. The order inside the block is: the spin request body contains "t-100", the first win is 250, and "fs_title" reads "Sticky Wilds". Then I wait for a second win.

For the free spin, the test should pin down three things. Exactly one request went to "maas/526/freeSpin", which `Single()` enforces. Its body contains no "betToken", because a free spin isn't bought with a bet. The last win is 80.

The balance check changes target. The intermediate base+150 may be overwritten quickly by the free spin's answer, so waiting for it would be racy. I'll wait for the final base+230 instead. That proves the free spin's balance was applied. The comment in `LoadMaas526` should be updated to say the spin runs whichever pipe the last answer routes to, and to mention the popup and intro scenes. No production code changes here. If the game doesn't follow the route today, this test is the one that will expose it.